The plug-in does not build or behave correctly against the vault API and its own helper types, so the new command-line example that loads it as a vault server cannot run. Several calls use names that do not match what they call: event-handler enum members, schedule and loop-severity enum members, and named arguments to the loop registry. The before-check-in calculation path also keys off the wrong event type, so groups set to run before check-in are never picked for the real event. The plug-in should compile, react to the check-in events it subscribes to, and keep its full log messages.

Two switches in this file decide whether a calculation group runs for a given event type. Each has a case for MFEventHandlerNullTypeBeforeCommand. In the first switch that case returns whether the group's EventHandlerForPropertyCalculation equals EventHandlerTiming.BeforeCheckInChanges. The second switch accepts it alongside AfterCheckInChanges and BeforeCheckInChangesFinalize. The handler attributes elsewhere are moving to subscribe to MFEventHandlerBeforeCheckInChanges, BeforeCheckInChangesFinalize and AfterCheckInChanges. So the case that is meant to stand for "before check-in" never matches an event the plug-in actually receives. A group configured for before-check-in timing is then silently skipped. The fix is to use MFEventHandlerBeforeCheckInChanges in both switches. I am not adding a new case next to the old one, because the null-type member does not belong to this mapping at all.

The version-history loop check calls LoopRegistry.Flag with named arguments detectedBy and versionCount. Those names probably no longer match the method's parameters, which would be a compile error. I want to rename them to source and serverVersionsIn24h. The values stay the same: the literal "VersionHistory" and the counted versions. The reason text that quotes the threshold, loopConfig.MaxVersionsPerDay, also stays the same. I still need to check the Flag signature so that these names line up.

The three state-transition outcome messages currently join two string literals with + into one argument. I am changing them to pass two parts instead, which is the same shape the startup timing message in the other file is moving to. Whether the logger in use really writes out both parts still needs a look. If it is a plain NLog logger, a second argument can be treated as a format argument and dropped. If that is the case, these calls need to become a single string again. The switch logic around these messages keeps its calls exactly as they are. The capped case still calls ClearStall. LowYield still calls MarkRan with moved and then ClearStall. The nothing-moved case still calls MarkRan with 0 and then RegisterStall. StateTransitionSearchCap is still interpolated into each message.

Other files move in step with this one. ScheduleType.Interval becomes EveryXHours in the validation checks. LoopFindingSeverity becomes LoopSeverity. A non-triggered loop edge is now rated Info instead of Low, so validation drops it, because Info findings are skipped there. The event handler attributes change as described above. The new example host loads a JSON vault, starts the application and runs commands line by line, and it only works once all of these compile.

Tests should pin down the following. A group with BeforeCheckInChanges timing is selected on MFEventHandlerBeforeCheckInChanges. The second switch returns true for exactly the three check-in events. A version-history loop is flagged with source "VersionHistory" and the correct count. Each state-transition outcome logs both sentences of its message and leaves the schedule in the right stall and ran state.